The defend-step difficulty roll uses the wrong lower bound. It is based on the raw SuccessEVCoef1 parameter instead of the computed success probability. This skews or breaks the random range that drives QTE difficulty. The lower bound should follow the same probability-based formula that the upper bound already uses.

In the non-special step branch, `probability` is computed from SuccessEVCoef1, SuccessEVCoef2, SuccessEVCoef3 and attackProbability. The upper bound of `defProbability` is 2·min(1−p, p) + max(2p−1, 0). The lower bound is max(2·SuccessEVCoef1, 0), which has nothing to do with p. That looks like a slip: the intended lower bound is max(2p−1, 0), which is already the offset term inside the upper bound. With the correct lower bound, the interval width is 2·min(1−p, p), and for p between 0 and 1 the interval stays within [0, 1]. With the raw coefficient, the minimum can exceed the maximum, or the roll can land outside [0, 1].

The same expression is copied into the auto-battle expected-value path and into the defend-sequence path. I'll fix all three identically so the generators agree. A test should fix p at 0.5 and check that rolls fall in [0, 1]. It should fix p at 0.8 and check they fall in [0.6, 1]. It should also check that the lower bound never exceeds the upper bound for p in [0, 1].